PrefabRevert reads its loader entry and finds its child CinemaPrefabManager in a constructor. At that point the component has no GameObject yet, so the name lookup and the child search fail, and the revert queue is never filled. The AutoDelete lookup and manager discovery need to happen at a time the engine supports, so that reverts are queued properly.

Today PrefabRevert has an explicit public constructor. It calls Loader.Model.FindData(gameObject.name), copies data.AutoDelete into auto_delete, and sets mPrefabMan from GetComponentInChildren<CinemaPrefabManager>(). Awake then returns early when mPrefabMan is null, and otherwise queues bundle loads that use auto_delete. The engine builds MonoBehaviours itself, and during construction the component is not yet attached to an object. So gameObject and GetComponentInChildren cannot be relied on there. They may throw or give nothing, and the usual result is that mPrefabMan stays null and Awake queues nothing.

The fix is to drop the constructor and move those three statements to the top of Awake, ahead of the existing null check on mPrefabMan. Start would also work, but Awake is the method that already consumes these fields, so keeping them together is simplest. I'll add a comment explaining why this is not in a constructor, and update the mPrefabMan doc comment to say "wakes". FindData could return null for an unknown name. That was already unchecked, and it still needs a look. A test should confirm that a prefab with a child manager gets its revert actions queued with the loader's AutoDelete value.